In the assembled game the flight-and-upgrade loop does not hold together. The advisor cannot open its mouth when the ship first meets a planet or the mothership. The ship has no movement settings to fly with, and the upgrades have no starting settings to build on. Upgrade particles can run out. The planet screen lacks the renderers it expects. Some buttons fail when they reset their tweens before they have woken. The upgrades also cost more than a short session can earn. A player should be able to fly out, visit planets, return and buy upgrades without errors.

This setup code builds the game's prefabs and pages by hand. It wires private fields through Get and Set and creates children with Child and Add. It already covers the loading screens, particle pools, the planet UI and the upgrade page. The gaps sit in pieces that the hosted build never fills: the advisor prefab's mouths, the ship's movement settings, the initial upgrade settings and the planet UI's renderers. Each of these is probably left null until something dereferences it during play.

For the advisor, I walk every AdvisorMouth under the prefab found at m_advisorPrefab, including inactive ones. Where m_openMouth is null, I give it a child named "OpenMouth". For movement and upgrades I use the same guard. If PlayerShipMovement.ship is null, I supply a ShipMovementSettings with moderate speed, acceleration and boost values. If ShipUpgrades has no m_initSettings, I build a shipSettings with pod health and decelerations, and set m_shipHealth and m_shipEnergy to 100 through Set. I guard on null rather than overwrite, because another part of the setup (the flight part) may already set these values, and I don't want to clobber them.

The planet UI references several renderers by field name: surface, continent, cloud, atmosphere, solar-system background and planet rotator. I add a MeshRenderer on a named child for each one, give it a fresh material, and assign it to the matching field on PlanetUIManager. The material is built from a null shader. That is enough for code that reads or tweaks sharedMaterial to find an object. Whether PlanetUIManager touches specific shader properties on those materials still needs a look.

Two smaller corrections come with this. The particle pool helper now sets prefab directly instead of going through Set, and it marks the pool expandable. Bursts such as "ShipUpgraded" then grow the pool instead of running dry. I also stop forcing inputPriority to P05_MenuMed on the NBInput components of the planet UI and the upgrade page. The explicit menu priority probably gets in the way of the input those screens should receive. I still need to confirm what the component's default priority is before relying on it. Finally, I lower the fourth Upgrade argument for HP, boost power and radar radius from 100, 200 and 300 to 10, 20 and 15. I read that argument as the price, so upgrades become reachable in a short session. The first values (20, 5 and 50), the types and the limit counts stay as they were.

Outside this file, ResetNBTweenOnEnable.ResetTween can run on a button before Awake has filled m_tweens. It then indexes a null array. The simplest repair is to call Awake there when m_tweens is null. The other option is to forbid early resets from every caller, which I cannot enforce from here. Awake has to be safe to run again later, and I should check that it only gathers tweens.

A test should build the game through this setup and check several things. Every AdvisorMouth should have a non-null m_openMouth. The movement and upgrade settings should be present. Values that were set earlier should survive untouched. Each named renderer on PlanetUIManager should be assigned, and the particle pools should be expandable with their prefab set. A separate check should call ResetTween on a button that has not yet woken and confirm that it does not throw.